On a user's dashboard, the resource charts' category tabs reload the chart from a URL that carries the user's id in the path, not as `userId`. The charts then fall back to the signed-in owner's data. The tabs should keep showing the viewed user's charts.

`OverAllResourcesStats` picks whose data to chart from `userId`, and only when `OwnerScope.Below(userId)` holds. Otherwise it uses `Me`. The dashboard's chart tabs reload from a data-url of the form `/Widget/OverAllResourcesStats/2` plus the category. With default routing that id binds to a parameter named `id`, so `userId` stays 0 and the reloaded chart shows my own numbers. I'll accept an `id` parameter too and use it whenever `userId` isn't positive. Everything still passes through the same `Below` check, so an id outside the owner's scope still falls back to `Me`.

The view needs to build that data-url, so I'll put the resolved user into `ViewBag.UserId`, or null when it's me. That way the signed-in owner's own chart keeps a plain URL. The view probably needs updating to emit the data-url from `ViewBag.UserId`, which still needs a look. A test should check that the dashboard markup contains `data-url="/Widget/OverAllResourcesStats/2"`, and that fetching that path with `category=income` returns the user's Purchases data, not the owner's.